The add and remove accessors of the attachment frame event in the new-item wall control use a lock-free compare-and-swap loop, but the locals are named eventHandler and tmp. Those names say nothing about which value is the freshly observed field and which is the snapshot the swap is checked against. That makes the loop hard to read and easy to get wrong when edited. The accessors should read clearly and keep exactly the same behaviour: concurrent subscriptions and unsubscriptions are not lost.

Each accessor reads attachmentFrameEventHandler into a local. Inside the loop it copies that into a second local, builds the combined (or removed) delegate from the copy, and calls Interlocked.CompareExchange with the copy as the comparand. The value CompareExchange returns goes back into the first local. The loop repeats until that returned value equals the copy, which means no other thread changed the field in between. The logic is correct. The trouble is that "eventHandler" and "tmp" hide the roles: one is the value the field currently holds, the other is the snapshot we expect to replace.

I am renaming them to current and previous in both accessors. These are local names only, so nothing outside the accessors is affected. I am keeping the CAS loop and not switching to a lock or a plain field-like event. The comments above the accessors describe this loop, and the aim is readability, not new behaviour. The cast to object in the while condition stays, so the comparison remains by reference. The updated local already has a clear name and stays as it is.

The edge cases do not change. Removing a handler that was never added still leaves the list as it was, because Delegate.Remove returns its input. Removing the last handler still yields null, and the next Combine on null still works. A test can hammer add and remove from several threads and check that the final invocation list matches the net subscriptions. It should also check that removing an unknown handler is a no-op, so the rename is shown to be purely cosmetic.